The phone book entry the portal VPN writes ("domovea portal") turns off the IKE name and EKU check on the gateway certificate. We want the client to keep that check on, so that it verifies the gateway it connects to. A test should confirm that the entry the restricted line writes leaves the check on.

When the portal connection builds its RAS entry, it sets dwVpnStrategy to L2TP only. It then assigns dwfOptions2 as SecureFileAndPrint, SecureClientForMSNet and DisableNbtOverIP, plus RASEO2_DisableIKENameEkuCheck. The comment says that last flag came over from a script, added to the phone book GUI defaults. That flag is the only cause: the entry itself turns off the gateway certificate check. I drop it from the assignment and correct the comment, and keep the other three options as they are. The options are set before the code splits into the restricted line (pre-shared key) and the full line (client certificate). I could switch the flag per line at that split. But neither line should skip the gateway check, so I make no per-line exception.

The test calls ConnectRestrictedMode, because Connect dials that line first and that is where the entry gets written. It reads "domovea portal" back with RasGetEntryProperties and asserts that dwfOptions2 has no DisableIKENameEkuCheck bit. Success of the dial is not asserted beyond the return value. Cleanup has to undo what the restricted line's hang-up would undo, even if the assert fails. That means stopping the reconnection thread, deleting the entry, and removing the NewNetworkWindowOff registry key that the dial sets.